The server REST base address is hard-coded in the request class and picks only between a test and a live server. A local backend cannot be targeted without editing code. The REST address should follow whichever connection the network controller is set to, as the socket URL already does, and should be configurable.

Today serverRestLink is a static field initialized once from NetworkController.Instance.IsTest. It chooses between two fixed addresses, and updateLink and getStaffUrl are concatenated from it at the same moment. Static field initialization can run before the controller's Awake has assigned Instance, or before the correct flags are set. Even when the order works out, the value is frozen, and there is no branch for a local setup. The controller already knows isLocal and isTest, so the selection belongs there, with serialized per-connection links next to the socket URLs.

I'll turn serverRestLink and the derived URLs into expression-bodied properties that read NetworkController.Instance.RestLink on every access. That means no stale value and no dependency on initialization order. The catch is that Instance must be non-null when a request is built, and localRestLink has no default, so local mode needs it set in the inspector. The two using directives that are no longer needed can go. A test should check that each flag combination yields the matching base link and that the update and staff URLs append their paths to it.